The L2_Boss01 boss script carries noise that makes it harder to read and maintain. It spells out Unity types with full namespace prefixes that the file doesn't need, prefixes member access with `this.` for no reason, applies a cast in the damage handling that looks unnecessary, and names a local spawned missile with an underscore prefix that reads like a private field. I'd like the script tidied so it reads like ordinary Unity code, with no change to how the boss takes damage, switches attack patterns, fires guided shots or disables itself.

The script stores the main camera and its transform in fields declared as `UnityEngine.Camera` and `UnityEngine.Transform`, and `Start` reads `UnityEngine.Camera.main`. The class already names `MonoBehaviour` without a namespace, so the file has `UnityEngine` in scope and the plain `Camera` and `Transform` names resolve. I still need to check that nothing else in the file or project defines a `Camera` or `Transform` type that the short names would bind to instead; a clash like that is the only reason the qualifiers would be needed. The `this.enabled` assignments in the death branch and in the trigger handler become plain `enabled`, which does the same thing.

The local `_obj` in the second guided-missile volley uses the underscore prefix the file reserves for private fields such as `_mainCamera` and `_smoking`, so it looks like member state. I'll rename it to `guided`, after what it holds. The `(GameObject)` cast on `Instantiate` can stay; dropping it isn't needed for this tidy-up.

The damage line `maxBlood -= (int)damage` needs the most care. Dropping the cast only compiles if `damage` already converts implicitly to `maxBlood`'s type. If both are ints, the cast does nothing and removing it is pure cleanup. If `maxBlood` is a float, removing the cast changes behavior: damage is no longer truncated before subtraction. That would shift when `maxBlood <= maxBloodHalf` fires and when the boss dies. I'll confirm both declarations before dropping the cast, and keep it if they differ. A quick test should pin down that, with `maxBlood` 200, the second pattern starts at the same hit count as before, and that death still runs the drop and `LevelOver` once.